The startup and calculation-dispatch code carries redundant constructs: an always-true string comparison guarding the home directory assignment, a needless string conversion, and a temporary boolean built with a ternary. They should be simplified without changing behaviour, so the code reads clearly.

Under the D symbol, the startup code checks `"" != null` before setting Global.homeDir. A literal is never null, so the guard always passes. Environment.CurrentDirectory is already a string, so calling ToString() on it adds nothing. I will assign it directly and drop the guard. In the dispatch code, once Convert.ToInt32 parses st, the code stores `(it > 0) && (it <= 2) ? true : false` in b and then tests b. I will put the range check straight into the if. Only 1 and 2 still reach Module1.Algo358F. Input that is not an integer is still skipped by the Global.IsInt32 test.

The intent is no change in behaviour, so a test should pin down exactly that. With D defined, homeDir equals the current directory. Inputs of 0, 1, 2 and 3 call Algo358F only for 1 and 2. The related trim cleanup in the startup form still needs a look to confirm that c is already the space array when TrimEnd uses it.